Cancelling the save-file dialog does not always stop the save. If a file path was already set before the dialog opened, cancelling can still write the file to that old path. Cancelling should always mean nothing is written and the save reports false.

The dialog branch sets `filePath` only when `ShowDialog` returns OK. The later check `filePath != null && filePath.Length > 0` then decides whether to write. The old comment admits that a cancel leaves `filePath` null only "when the path was cleared above". So it depends on some earlier branch having reset it. When the dialog opens with an existing path still in `filePath`, which is probably a "save as" on an already-saved document, cancel leaves that path alone. The method then writes to it anyway.

I could make sure every earlier branch clears the path before the dialog opens. But that spreads the rule across code that has other jobs. Setting `filePath` to null in an else branch on cancel is local and always holds. I'll shorten the comment to say that. On cancel, `Name` stays unchanged and `mNameChanged` is not touched. A test should open the dialog with a preset path, cancel, and check three things: the result is false, nothing is written, and the existing file is unchanged. A second test should check that choosing OK still writes to the chosen file and updates `Name`.